Right now the host gives EffectsMgr an empty list of effects, so when a blow lands and the hit code asks for a spark by name ("beSlashed", "SE_Ctital", the clank or the crack), nothing is found. The potion, coin, props and supplies drop systems also run with their default chances, so kills can roll drops for things the tutorial has no content for. Hits should show their sparks, and killing a monster should drop none of these four kinds of item.

At the moment the setup code adds an EffectsMgr and sets effects_prefab to a new, empty List<GameObject>. Any lookup by effect name during a hit therefore comes back empty. Next to it, PotionDropSys, CoinDropSys, PropsDropSys and SuppliesDropSys are added with no settings, so they keep whatever default chances they have, and a kill can roll a drop of potions, coins, props or food that this build cannot supply. ItemDropSys, EquipmentDropSys and KeyDropSys are outside this and stay as they are.

For the sparks I register a small set of named effect prefabs, each a sprite with an animator and an Effect_Animator. EffectsMgr gets that list instead of the empty one, so its lookup by name finds them. For the drops I could take the four systems out, but other code probably looks them up, so I keep the components and only change their chances. The drop roll succeeds when the roll is not above the chance. That means a chance of 0 can still drop on a roll of exactly 0, and only a negative chance never drops. I set soul_drop_prob_forEnemy, coin_drop_prob_forEnemy, common_props_drop_prob and supply_drop_prob_forEnemy to -1, and put the reason in a comment. The slime's m_dropSoulNum, and any other path those systems use besides the enemy-kill roll, still need a look to see whether they skip the chance check.

A test should check that EffectsMgr returns each of the four names it is asked for, and that a kill never produces a potion, coin, prop or supply drop, including when the roll is at its lowest.